Playing an item, an album or an artist from the host should always start playback, even when the player is stopped. The current tests only prove this for a single item, so a stopped player that stays silent after choosing an album or artist could go unnoticed.

In PlayItemsPlayTheirTracks the player is stopped only once, before PlayItem, and only that call is checked for a "Playing" state. PlayAlbum("First") and PlayArtist("Alpha") then run on a player that is already playing. The test checks playlist count, title and author for them, but never the play state. So an album or artist request that loads the playlist without starting it would still pass. I'll call nav.StopPlayer() before each of the three requests and assert playState is "Playing" after each one. That pins down the real contract: each request starts a stopped player by itself. If the album or artist path doesn't do that yet, it needs fixing too, and that part still needs a look.

The transport tests, NavigationCommandsReachThePlayer here and TransportButtonsActOnTheHost in the remote tests, seed the player with PlayAlbum("First"). I'll switch both to PlayArtist("Alpha"). The artist queue holds three tracks against the album's two, so moving forward and back probably has more room. Their expected titles, starting with "Two" after MoveNext, stay as they are.